The report and data classes still wrap and rethrow their exceptions through the old VSTLError helper. Every catch block should go through the LANVOVEXError helper instead, so error handling uses one consistent routine across the codebase. Messages should still carry the method name and g_modName.

Right now each catch block in clsReport4, including GetInwardOutwardRegister, GetCustHavingTwoOrMoreLoanAccount and GetNPABalanceReport, throws whatever VSTLError returns. It passes the exception, the method name, g_modName and True. The wrapping helper is what has to change. Surrounding behaviour stays as it is: the Finally in GetCustHavingTwoOrMoreLoanAccount still drops strTempLoanTbl, and the Finally in GetInwardOutwardRegister still runs on every exit.

I'll do a plain call-site swap to LANVOVEXError and keep the arguments identical. That means a few call sites stay untouched in other ways: the basGen.-qualified forms, the ones wrapped in parentheses, the Me.g_modName one, the one with an empty method name, and the misspelled "GetInoperativeSlapRep" string. I should still check that LANVOVEXError has the same signature and returns an exception. I also need to check that no VSTLError callers remain anywhere in the project. A good test forces a failure in one report method and confirms the rethrown exception carries that method's name and g_modName.